The SQLite helper binds positional @p0, @p1… parameters in two places: the general command path and the batch insert loop. The two copies can drift apart, so a fix to null handling or naming in one would not reach the other. One shared binding routine is wanted so every query binds parameters the same way.

Right now the command helper sets CommandText and loops over args, adding "@p" + i with null mapped to DBNull.Value. The batch path inside the transaction does almost the same thing, but it loops over props and reads each value with GetValue(item). Both rely on the same implicit contract, that the SQL names parameters @p0 upward, yet it is written out twice. I want one private static method that takes the command, the SQL and an object array. It sets the text and adds the parameters, with the null check in one place, and it gets a short comment stating the @pN convention.

In the batch path I project each property value into an array with Select and ToArray, then pass it to that method. This means the file needs System.Linq imported, which I still have to confirm. It allocates one small array per row, which is acceptable here. The shared loop keeps the args != null guard, so callers that pass no arguments still work. A test should confirm that a null argument is stored as NULL in both paths, and that a batch insert writes the property values in order.